The course user question group repository can save and publish groups, but it cannot list the groups that belong to a given course user. Callers need to get those groups back in their intended order. Only live, visible items should come back, so drafts and hidden content never reach learners.

Today the repository builds content, sets fields such as "Content" and calls Publish, but it has no read path scoped to a parent. The base Repository exposes a Data queryable, and the related repositories for questions, answers, practice test groups, questions and choices are each getting the same parent-scoped lookup. So I follow that pattern here rather than adding a general query helper. The filter is SystemParentId equal to the course user master id, Visible true, and Status equal to ContentLifecycleStatus.Live. I build the entities through the CourseUserQuestionGroupFactory's BuildList and then sort by Order.

I sort in memory with LINQ OrderBy after building the list, not in the store query. OrderBy is a stable sort, so groups that share an Order keep the order BuildList returned them in. I state that tie behaviour in the doc comment. An unknown id should just give an empty list. The interface probably needs the new member declared too, and that still needs a look. Tests should cover three things: items with a different parent, hidden items and non-live items are all excluded; results come back sorted by Order; and equal-Order items stay in their original order.